Users can only pick a student or a registration row in the transcript and related forms by clicking the row header, the narrow strip at the left of the grid. Clicking or double-clicking a cell in the row does nothing, which is awkward and surprising. The wanted outcome is that clicking a cell in those grids selects the row, and double-clicking a cell opens it for editing, the same as the row header does today. The tests should drive the grids the way a real mouse click does. Today they call the form's row-header handlers directly, which hides this gap.

Several grids wire their row-selection logic only to row-header events. These are dgvData and dgvReg in the transcript form, and dgvData and dataGridView1 in another form. dgvData uses RowHeaderMouseClick to load a student. dgvReg and dataGridView1 use RowHeaderMouseDoubleClick to load a row for editing. A click on an ordinary cell raises CellMouseClick or CellMouseDoubleClick but no row-header event, so nothing happens. The tests never notice. Each test file keeps a private Row(int) helper that builds event args with column -1, which marks the header. The tests then pass those args to Handler by method name, so they never go through the grid at all.

I'll subscribe the existing handlers to the cell events as well: CellMouseClick for the single-click handlers and CellMouseDoubleClick for the double-click ones. The handlers already take DataGridViewCellMouseEventArgs, so this fits without new code, and the logic stays in one place. dgvReg already has a CellMouseClick handler. I'll add only the double-click subscription there and keep the two separate. One thing to check: a click on the row header probably raises CellMouseClick as well as RowHeaderMouseClick, which would run the handler twice. That should be harmless if the handlers just read the row and fill fields, but I'll confirm it.

For the tests I'll add a shared CellClick(grid, row, clicks = 1) helper to the common base. It builds args for column 0 and invokes the grid's protected OnCellMouseClick, or OnCellMouseDoubleClick when clicks is 2, then pumps events. With that, the tests go through the real subscriptions, and the private Row helpers and header-handler calls can go. The tests should show that a plain cell click on dgvData loads the student, and that a double-click on the first dgvReg row lets the grade be changed and saved. The curriculum-grid double-click and the dgv click in the other test file need the same treatment.